Several "what was in effect for this client on this date" lookups in the client class each build their own SQL: the diagnosis lookup, the medical profile lookup and the care plan lookup repeat the same "latest row on or before the date" query, and the program name lookup joins programs by hand instead of reusing the client's existing program-on-date logic. Copies like these drift apart over time. Every dated lookup should follow one rule, with ties broken the same way and an empty result giving null, so the reports agree with each other.

Right now ICDOnDate, MedProfile.ItemOnDate and CCP.ItemOnDate each format nearly the same statement against their own table: client matches, date is at most the given day's date, ordered by date descending then id descending, limit 1. Each loads the result into its own List_t and returns the first item or null. ProgramName runs a separate join between clientprograms and programs with the same ordering. It returns "" when the scalar is null or DBNull. The queries agree today, but nothing keeps them in step.

I want one private static generic helper on Client that takes the table name, the client id and the date, and returns the latest row or null. The three callers become one-liners. The helper builds a plain List<U> and calls Sql.BaseObject<U>.LoadList, so I still need to confirm that LoadList accepts a List<U> and that ClientICD, MedProfile and CCP all derive from Sql.BaseObject with a parameterless constructor. I qualify Sql with global:: because inside Client the bare name might resolve to something else. That is unclear, so I take the explicit route. The nested classes are inside Client, so they can reach the private helper. The unused reload parameter stays as it is.

For ProgramName I do not want a fourth copy of the query, even through the helper. The class already has Program(date) and DictName, so I compose those. That keeps "which program applies on the date" defined in one place. It still needs a look whether Program(date) applies the same ordering and tie-break. I also need to check what DictName returns when there is no program. The old code returned "", and callers probably rely on that.

The edge cases to keep are these. Comparing against date.Date drops the time of day, so a row dated that same day counts. When several rows share a date, the highest id wins. A client with no rows gets null. The table name goes straight into the format string, which is fine because only fixed literals are ever passed in.

Alongside this, Company stops keeping its own cached row and reads from ApplicationService.Current.Company, whose setter goes away. That belongs to the same cleanup of duplicated loading, but it is separate from this file. Tests should pin down, for each of the three tables: a row after the date is ignored, a row dated exactly that day is picked, two rows on the same date resolve to the higher id, and no rows gives null. ProgramName should match the name of the program returned by Program(date) and return "" when the client has no program.